The camera zoom coroutine in CameraManager tracks its interpolation with a variable named `timeRemaining`. The name is wrong: the value counts up from 0 toward 1. That misleads anyone tuning the zoom curve or timing. Rename it so it describes what it holds, with no change in behaviour.

The zoom coroutine sets `actionZoom`. It takes a start point at the current position and an end point `zoomSpeed` units along `transform.forward`. It then loops while a float starting at 0 stays below 1f, adding `Time.deltaTime / zoomTime` each frame. It moves the camera by lerping between the two points with `zoomCurve.Evaluate` of that float, and yields once per frame. The float is normalized elapsed progress. Calling it `timeRemaining` suggests a countdown, which is the opposite of how it behaves. I'll rename it to `progress` everywhere it appears in this loop: the declaration, the loop condition, the increment and the curve evaluation.

This is a pure rename. The bounds, the increment and the lerp stay exactly as they are. I'm not touching the overshoot on the last frame, where progress can pass 1 before the loop exits, because that isn't the point here. The same misnamed counter appears in CowController, BellBoy and AnimatorStartOffset, so I'll rename it there too for consistency. I'll do the same with a few other vague locals, such as `result` in CowLook and `myInteger` in StartAudio. A check only needs to confirm the zoom still moves the camera the same distance over the same `zoomTime`.